Every list-form test class in the PlanM tests carries its own copy of the same routine. It answers the bill query dialog with one condition, opens the list from the menu, and waits until both timers have stopped and the grid is filled. Each class also has its own helper for reaching the main grid. The copies have already drifted; the K3 routing list, for example, waits differently. I want this logic in one place so every list test opens and queries a list the same way, and a fix to the waiting applies everywhere.

Today this class's `OpenList(ui, field, value)` registers a handler on `frmBillQueryCondition_New`. The handler sets `cmbField[0]`, `cmbCompare[0]` as "=", and `txtValue[0]`, then clicks OK. The method then opens "生产计划" / "计划订单列表" through `Ui.OpenFromMenu`. It waits until `timer2` and `timer1` are both disabled and either the grid has rows or the value is empty. A private `Grid(Form)` reads the `grdMain` field, and the test reaches `grdSum` with a separate cast. The forecast, routing, manufacturing-order and K3 routing list tests repeat the same pattern almost verbatim. The K3 one drops the empty-value escape and keeps the query handler in a separate `Query` method that a test calls again before clicking `cx`.

I will move all of this onto the shared `Ui` class as an instance `OpenList(menu, item, field, value)` and an instance `Query(field, value)`. It should be instance-level because it has to register the handler through `ui.On`. The grid accessor becomes a static `Grid(Form, name = "grdMain")` on `Ui`. With `using static PlanM.Tests.Ui`, existing calls like `Grid(list)` keep compiling, and the `grdSum` reads become `Grid(list, "grdSum")`. The other classes lose their private `Grid` and `Text` copies in the same way, so `Text` probably belongs on `Ui` as a static too. I'm keeping each class's thin `OpenList` wrapper rather than inlining `ui.OpenList` at every call site, because the wrappers carry the per-class menu item and keep the test bodies readable.

The edge case to watch is the wait condition. The shared version needs the "rows present or empty value" form so tests querying with "" don't hang. For the K3 routing list, which always passes a real bill number, that should behave the same as its stricter wait. I also have to check the `grdmain` lookup in the import test, since its casing differs from `grdMain` and the name must still match the field.

The existing assertions are the check. The two-bill count label, the row order by 单据号, and the 建议订单量 sum going from 8 to 11 after refresh must still pass unchanged in this class.